Comparing two secure number values with `==` or `!=` checks whether they are the same object, not whether they hold the same number. So two heroes with equal enchant levels are treated as different. Equality should follow the stored value, and a null number should count as having no value.

`SecureNumberBase<T>` exposes a `Value` property and already overrides `ToString` to return `Value.ToString()`. It has no equality overrides, so `==` between two instances falls back to reference comparison. Callers that compare two heroes' enchant levels therefore almost always get "not equal", even when the underlying numbers match. The fix belongs in the base class, so every derived number type compares by value without per-type code. Changing each call site to compare `.Value` would be the other route, but that leaves the trap in place for the next caller.

I define `==` and `!=` and override `Equals` and `GetHashCode` together, so that dictionaries, `Equals` calls and operators all agree. Null needs care. Inside the operators I use `ReferenceEquals` to avoid recursing into `==`. Two nulls are equal, and null against a non-null is unequal. `Equals` with a foreign type or null returns false. `GetHashCode` hashes `Value`, so a number that changes while it is a dictionary key would get lost. It is probably worth checking whether any such keys exist, and whether any caller relied on the old identity semantics. Tests should cover equal values in distinct instances, differing values, null on either side, and matching hash codes for equal values.